Game time is split between two places: items, vitality and the offline catch-up run on a separate game timer, while the main app keeps its own timer event that nothing drives. I want one timer, owned by the main app and ticked every frame, so subscriptions and resets stay consistent.

Today MainApp declares an onTimer event and clears all of its subscribers in its cleanup, but almost nothing uses it. SfItem subscribes OnIdle to GameTimer.onTimer and checks GameTimer.timerMask against its itemMask bit. Vitalitys subscribes to GameTimer too. SavedGame advances offline time with GameTimer.Pass, and start-up calls GameTimer.Initialize separately. Two timers, two resets: easy to leave stale subscribers behind.

I'll make MainApp the only timer. The group mask moves there, defaulting to -1 so every group runs. A per-frame Update feeds Time.deltaTime into Run, and SavedGame uses the same Run for the capped and leftover offline time. The start-up GameTimer.Initialize call goes away. The cloud-load path in the game center calls MainApp.Initialize instead. Vitalitys warns that repeated initialization subscribes OnIdle again, so the clearing in MainApp needs to run before that happens. The existing Run probably just invokes onTimer, and I still need to check that. I also need to hunt for any other GameTimer references before dropping the class. Tests should pin down three things: one frame advances an in-use item exactly once, clearing a group's mask bit freezes that group, and after a cloud load nothing ticks twice.